Opening a project can crash the application or behave oddly. Cancelling the open dialog can still try to load a path that no longer exists. An unreadable, locked or malformed project file brings the program down instead of showing the usual "cannot open project" warning. Preparing a new channel when none is selected also fails. All three cases should be handled cleanly.

In the open routine, `filename` is taken from `dlg.FileName` only when the dialog is confirmed. On cancel it keeps whatever it held before. Going by the intent here, that can be a path the caller passed in which probably no longer exists. The later `!filename.IsNullOrEmpty()` check then still tries `ProjectConfiguration.Load`. I clear `filename` to null on cancel so a cancelled dialog always opens nothing. The load itself only catches `NotSupportedException`. A missing or locked file, denied access or broken XML would probably surface as `IOException`, `UnauthorizedAccessException` or `XmlException` and go unhandled. I keep the single existing warning, `R.ErrE_ProjectOpen`, and filter those four types with an exception filter rather than catching `Exception` wholesale, so genuine bugs still surface. That needs `System.Xml` imported. Whether `Load` can throw anything else still needs a look.

In the channel-add preparation, `canAdd` compares `channels.Count` against the limit and sets `AllowNew` from it. It then reads `this.currentChannel.Name` to derive a new name, which throws when no channel is current. I leave `AllowNew` as computed and only skip the name-copying block when `currentChannel` is null. Tests should pin down four things: cancelling with a stale path opens nothing, a malformed XML file shows the warning, a locked file shows the warning, and preparing a new channel with no current channel does not throw.